The screen print that the test harness and scripted runs read shows texts, GUI controls, alerts and opened URLs, but it says nothing about the Match3 board itself. A test that drags a candy cannot tell from the print what the board holds afterwards: which cells cleared, what fell in, what score the level has, or how much jelly is gone. It has to reach into the board's private state instead. The print should show a level's board as a player would read it, in the same cell notation the level layouts use, so that tests can assert on moves through the print alone.

Screen() builds its text from the on-screen texts that are in the camera's view, the GUI.Controls, Host.Alerts and the URLs opened since the last print. When a level is running, nothing of the board gets in. The level tests therefore call Match3's private methods and read its fields through reflection to set up and check cells. Now that Match3 handles real swaps, refills and cascades, and FileManager reads layouts in a written cell code, I can print the board in that same code. Tests can then drive the level with a drag and read the outcome as a player would see it, with no reflection.

I'll find the first object with a Match3 that HasBoard and print a "board:" header with level.score and level.jellyCleared, then nine rows of nine cells. For each cell I write the piece code from FileManager.Pieces, or the modifier's name if it isn't in that map, plus its colour letter from FileManager.Colours. An empty Normal cell prints as "_". A mask at Boundary or above replaces the whole code with its mask character. Jelly-like masks between Normal and Boundary go after a '/' as flags, together with i, s and x for ice, spawn point and exit. Each cell is padded to a fixed width, so the rows line up and split cleanly on spaces.

One edge case: Colours is indexed by type minus one, so CandyType.None must be skipped. Candies at or below CandyModifier.Normal print only their colour. The board goes after the texts and before the gui lines, and it is printed only when a board exists. Menu scenes stay unchanged. A test should make a matching drag on level_1 and check the score in the header and the "_" cells right after the move. After a short wait it should check that no "_" remains once the refill is done.